The chat window's code-behind has names that describe the wrong thing, which makes it hard to read and maintain. The method that shows the input placeholder when the box is empty and hides it otherwise is named as if it only removes it. An index that searches for '@' is called a slash index. A height value is named after a colour list, and a local Button hides a field with the same name. I want these names to match what the code actually does, with no change in behaviour, so the next person working on layout, placeholders or mention handling is not misled.

The code works, but many of its names are wrong. RemovePlaceholderVisibility is documented as setting the hint both ways, shown when the input is empty and hidden otherwise, yet its name says it only removes. RemovePlaceholderErrorListVisibility has the same problem for the error-list box. RemovePlaceholderVisibility is called from the text-changed handler, after the adorner is created, at load time and after the chat scrolls. The prompt library window has a private method with the same misleading name, so I'll rename both to UpdatePlaceholder… in the same pass to keep them consistent.

In the layout code, colorListUnVisible holds the converter's result for the main grid height. It drives every panel height and has nothing to do with colours. calculate is the space reserved for the suggestion list and button: 340 when both SuggestionsQuestionListBox and MyButton are visible, 250 otherwise. I'll call these availableHeight and reservedHeight. The clamping stays exactly as it is: Math.Max(0, …) on the tree view and listFileError, and the zero floor on rtbChat.Height. The comment's example stays true: a result of 600 still gives 350 with the list hidden and 260 with it shown.

The two '@' mention handlers, the mouse-up one and its keyboard twin, are copies of each other. Both use slashIndex for a LastIndexOf('@'), parts for the rebuilt text, and result for the suggestion's UniqueName. I'll rename these to atIndex, newText and uniqueName in both copies. Merging the two into one helper is tempting, but that changes structure, and I want this to stay a pure rename that is easy to review. The small details must survive: the step back when the preceding character is also '@', the check that drops the name if it would appear more than once, and AddMarkedIndex using newText.Length - 1.

Smaller items. In Button_IsVisibleChanged the local is called MyButton, which shadows the MyButton field that the height code reads. Renaming the local to button removes that confusion, and the logic still reads the sender, not the field. Command in the slash-suggestion path becomes trimmedText and count_slash becomes slashCount. The only-one-slash rule stays, and so does the detail that the search text comes from the untrimmed text. _newHeight is a local, so it loses the underscore. styleLable becomes labelStyle. In the theme handler, systemColor and mediaColor become backgroundColor/backgroundBrush and systemColorSubmit/mediaColorSubmit become captionColor/captionBrush. The border background and the implicit Label and TextBox foregrounds still get the same brushes. The selectedText temporary in the suggestion-click path adds nothing, so I'll assign textBlock.Text directly.

All of these are private members or locals, and no XAML-wired handler name changes, so the markup should not need edits. I still need to check that nothing reaches the placeholder methods by name through reflection or bindings. Other files are getting similar cleanups, such as UserSendMessagexxx and ResetVarible in the message rendering code. Those are separate renames, but I'll build the whole project together so a missed call site shows up at compile time.

Tests should pin behaviour, not names. The placeholder adorner should be visible on an empty input and hidden once text is typed, and the same for the error-list box. rtbChat.Height should follow the 340/250 reservation and never go negative. Picking an '@' suggestion should replace the text from the '@' (or '@@') with the unique name, or drop it on a duplicate, and record the marked index at the last character of the name.